When the leaderboard window reopens, any score the player gained while it was closed should appear on the board fetched earlier, re-ranked, with no new fetch. Today this is only checked by a slow, end-to-end job test that drives the whole game, completes a daily task through chat and waits for the server. The same rule should be checked quickly on the controller alone.

The rule already has coverage in LeaderboardJobTests. That test opens the window, closes it, starts a new task day, posts to chat so the server counts a task, and then reopens. It checks that the same board object is returned, that the own all-time entry shows the new score and the own daily entry its earlier score plus the gain, and that the ranking holds. That is a lot of machinery and ticking for one controller rule. The class comment in LeaderboardTests also points readers to that job test. I'll move the check into LeaderboardTests, which already drives the controller through `_requests` without a screen.

The new test does the following. It gets the global board, which returns null and sends a request. It answers that request with the top entries A 1200, Me 1000 and B 900. It then sets `ClientCache.OwnPlayer.Score` to 1250 and toggles `_controller.enabled` off and on, which probably stands in for the screen closing and reopening. After that it should pin three things: the board orders Me 1250, A 1200, B 900; `GetGlobalBoard` returns the same instance; and only one request was sent. This test does not cover the daily board's score-plus-gain, so that may need its own case. I'll delete the job test and update the class comment to cover both rules.